The singleton field in AgentConfig is named `i`, which says nothing about what it holds and is easy to mistake for a loop counter. The field should have a descriptive name so the class reads clearly to maintainers, with no change in behavior.

AgentConfig is a sealed class deriving from BuildMasterConfig with a private constructor that passes "Agent" to the base. It keeps one static readonly instance. Two static properties, AgentExtensionsPath and AgentLogsPath, read their values through that instance with ReadValue. The only problem is the name of the field: `i` gives no hint that it is the singleton, and in a static getter it looks like a stray index variable. I'll rename it to `instance`, which is the usual name for this pattern and fits the private-constructor setup already in the class.

The field is private, so the rename only touches its declaration and the two getters. No other code can refer to it, and the public surface stays the same. The property names, the ReadValue keys and the initialization all stay as they are. Renaming is lighter than replacing the field with a Lazy<T> or a static constructor, and neither of those is needed here. Because behavior does not change, no new test is needed. An existing check that both properties still return the configured values would cover it, if one exists.